Today the first level's scene builder sets up its victory and defeat actions inline: the scene names for the outro video and the level-selection map, plus the victory and defeat texts. Further levels will need the same pair, differing only in which map the victory leads to (possibly none) and in the victory message. Copying the block for each level invites drift. I want one shared setup for a level's victory and defeat that each level can reuse with its own destination and text. The first level's built scene must stay exactly as it is. Also, the comment on the level-selection constant is out of date and should be corrected.

In the level's build method, the actions object gets a "Victory" child carrying a Trigger_Action_Victory and a "Defeat" child carrying a Trigger_Action_Defeat. The victory's m_Scene_Name_Video is set to m_Outro, its m_Scene_Name_Level_Selection to m_Level_Selection, and its m_Victory_Text to "The enemy patrol is beaten." The defeat gets m_Outro and "Your forces are beaten." Only the victory is used again after that: its gameObject goes, together with the remote action, into the End_Actions Trigger_Action_Multiple, which the victory timer fires after m_Victory_Time. Nothing in this method links the defeat, so it probably waits for an outside caller such as the defeat hotkey.

What each level changes is small. It is the level-selection target and the victory text. The outro scene and the defeat text can stay the same for every level for now. So I'll move the pair into a static helper in the Scenes partial class. The helper takes the actions object, the level-selection name and the victory text. I won't turn the defeat text into a parameter until some level needs a different one. Extra knobs with a single value add noise at every call site.

The helper will return the victory's GameObject, not the Trigger_Action_Victory component. The only thing the caller does with the victory is pass victory.gameObject to Inspector.Link, so a GameObject lets the End_Actions line pass it straight through. I won't return the defeat. No caller links it here, and returning a pair or using an out parameter would be ceremony for nothing. If some level later has to wire its defeat to an event, the helper can grow then. I'll keep the child names "Victory" and "Defeat" and the fields set on them unchanged. That keeps the first level's output the same, and anything that finds these objects by name keeps working. The helper's doc comment will note that the defeat is left for a caller. That way the missing link won't look like a mistake.

One edge case is a level with no map to go to. The doc comment will say that with no level-selection name, the result screen's Next ends the program. That is how I expect Trigger_Action_Victory to treat an empty name, but I still need to check its code before a later level passes an empty string or null. If it doesn't behave that way, I'll have to change the victory action rather than this builder.

The comment on m_Level_Selection currently says no scene of that name is built yet. That is no longer the point worth stating, and with the name now passed as an argument the useful fact is different. It should say that this is the map the first level's victory leads to, so the constant is clearly tied to this level and not shared by all of them.

No other code has to change: the helper is private to the class and has a single caller for now. To test it, I'd build the first level's scene and check that the actions object still has Victory and Defeat children. Their outro, level-selection and text fields should hold the same values as before. End_Actions should still list the remote action followed by the victory GameObject, and the victory timer should still fire End_Actions after m_Victory_Time.